In the test scene, the bestiary's monster page shows a known monster, but its navigation does nothing. The previous and next arrows do not step through known monsters. The list button does not open a list of monsters. The lore panel's back button does not close the bestiary. Because of this, the lore test cannot check that a player can move between met monsters, pick one from the full list, and leave the panel with the game unpaused. These controls should work in the scene as they do in the real UI, with the giant rat's picture available to the list.

Right now the scene builder sets up the bestiary page with its children and two ButtonTile components, then adds the designer's lore traits for the giant rat species, Vermin and Basic. No buttons on the page are hooked to anything. The UIController and PartyController handlers exist and are probably meant to be reached through persistent onClick listeners, which nothing registers. The enemy sprite collection also has no rat picture. I expect that means the monster list has nothing to draw and no row to press.

My plan is a small helper called from the page setup. It will find the PreviousMonster, NextMonster and AllMonsters buttons with PanelButton, plus MonsterLoreBack on monsterStatisticsUIElements[0], and wire them to CycleMonstersLeft, CycleMonstersRight, ShowAllMonsters and MonsterLoreBackButton. The listeners should be persistent ones made through UnityEventTools, not runtime AddListener. That matches how the rest of the scene is probably built, and it keeps the wiring inside the serialized scene.

The list row template is the charSelectMenu's third child. It needs enough children to act as the picker, which is five, with part 0 as the picture. It also needs a Button whose object-argument listener calls PreSpawnMonster with that picture object. I'm assuming the list code names the picture "temp/Monster/<monster>" when it clones a row and then reads that name back on press. I still need to confirm how ShowAllMonsters uses parts 3 and 4. charSelectMenu needs four children so that index 2 exists and the first generated row is child 4. A 32×32 sprite named Placeholders.Rat goes into allEnemySprites so the rat shows up in the list.

The test should add a second known monster, a crypt spider. Stepping next should give "2 / 2", and stepping back should give "Giant Rat" and "1 / 2". Opening the list should hide the page, and the first generated row (child 4) should carry the rat's picture name. Pressing that row should close the list and show the rat's page again. The back button should deactivate the panel and leave Time.timeScale at 1.